The empty-text check on Stringutils is named `eap`, which says nothing about what it does. Readers of the element-name registration code and the many other callers have to look it up to see that it tests for empty text. The check should have a name that states its meaning, with no change in behavior.

In this file, two methods begin by calling `p.Stringutils.eap(elementName.value, GlobalContext)`. The first also returns `ResultCodes2.EmptyName` when the element equals `Constants2.NullObject`; the second returns EmptyName on the name alone, before it searches for the element index. The nearby comment says EmptyName covers both a rejected name and a null element. So `eap` is plainly an "is this text empty" test, yet its name hides that. The fix is a rename to `IsTextEmpty`. I am not adding a wrapper or an alias, because that would leave two names for one check.

Because the rename touches the declaration, every caller has to move with it: the parallel element-list file, the dynamic-text translation code, both text parsers that return LevelTwo, the meter elements, the frame unregister path, and others. I will probably run a project-wide search so no `eap` reference is left behind. The arguments, the `== false` and `!` forms, and the return codes all stay exactly as they are. A test should pin down that an empty name still yields EmptyName and that a non-empty name still gets past the check.